When no room is active but a room is highlighted in the room tree, the voice toggle says "Nenhuma sala selecionada…" instead of joining it. That is confusing, because the user has plainly picked a room. The toggle should enter the highlighted room. Also, after a room is entered or refreshed, its recordings list should be loaded fresh, not appended to what was there before.

The voice toggle handler works in order. If voice is live, it leaves and announces "Saiu da voz ao vivo." Otherwise, if `_activeRoomId` is empty, it announces that no room is selected and stops. It never checks `_roomsTree.SelectedItem`, so a room the user has focused in the tree but not entered is ignored. I add a check before that announcement: if there is no active room and the selected `TreeViewItem` has a `RoomDto` in its Tag, I call `EnterSelectedRoomAsync` and return. I use the Tag type rather than just "something selected" because tree nodes that are not rooms must still reach the existing message. The standalone `ToggleVoiceConnectionAsync` in another file is going away, so this handler probably becomes the single toggle path. Its join-in-progress handling still needs a look.

Both the room refresh path and the room selection path call `LoadRoomRecordingsAsync(silent: true)`. I am changing those calls to pass `reset: true`, which probably means the method's parameter is being reworked. I need to confirm its signature and that a reset really clears the previous room's items. A test should pin two things. First, toggling with only a tree selection enters that room. Second, switching rooms leaves no recordings from the old room.